The portal's paged list loading in the YD form no longer compiles against the current shared libraries. It also carries using directives for namespaces that appear to be unused or gone from the references. The form should build cleanly again and keep loading pages and total counts as before, so the portal can be shipped.

The YD list loader calls OmsBillData.GetListData with the paging arguments and gets totalCount back as an out argument. That helper now probably takes the count by ref, so the call site must pass ref totalCount. Converting the value or adding an overload would be a workaround that hides the real contract, so I match the call to it. With ref, the compiler requires totalCount to be definitely assigned before the call. I need to check where it is declared in this method and make sure it starts at a sensible value, such as zero. Otherwise a stale count could leak into the pager if the helper leaves it untouched.

The file also imports DotNet.AccelerateBall, BillFormController, DevExpress.Charts.Native and Common.CreateAbdata, and nothing here appears to use them. Dropping them keeps the file from depending on namespaces that other forms are also shedding. A test should load the list with a filter and confirm that totalCount matches the server's total. It should also check that a null result still yields an empty list.